The migration assistant builds its file paths by gluing strings together with hard-coded backslashes. This makes it depend on Windows separators and on how the SystemDrive variable happens to be formatted. Reading a previous queue's JSON settings, finding the migration folder and launching the TSP100 setting utility should work wherever the assistant runs, including test environments that aren't Windows. Paths should still resolve to the same places on Windows.

Right now GetMigrationFolderPath reads the SystemDrive environment variable directly and appends a literal @"\Star\futurePRNT\Migration". The JSON load then adds "\\" plus the queue name and ".json". The setting utility launch concatenates Application.StartupPath with "\\Dependencies\\TSP100SettingUtility.exe". Off Windows, those backslashes become part of a file name instead of separating directories. The form also skips the shared Util.GetSystemDrive helper that the logo code already uses. I'll route every path through Path.Combine, and I'll get the drive from Util.GetSystemDrive, which now returns the variable plus Path.DirectorySeparatorChar. That gives a rooted "C:\" on Windows, so Path.Combine("C:\", "Star", ...) still produces C:\Star\futurePRNT\Migration. Combining with the bare "C:" would have produced a drive-relative path, so the trailing separator matters.

For edge cases: the queue name is joined with ".json" before it is combined, so the extension stays on the file name. An unset SystemDrive now yields the separator alone, which is a root. The logo helper's folder code already gets the same treatment. A test should pin that, with SystemDrive set to a temp folder and a queue named Q1, the settings are read from Star/futurePRNT/Migration/Q1.json under that folder.